In the code dictionary editor, if I close the window with unsaved edits and answer Yes to "Do you want to save the changes?", the window closes even when the save fails. This happens, for example, when the dictionary file can no longer be written. The failure is reported, but the editor is already gone, so my edits are lost without warning. When the save on closing fails, the editor should stay open with my edits intact. I should then be able to fix the problem and retry, or close again and choose not to save.

When the editor closes with unsaved changes, the closing handler asks "Do you want to save the changes?" with Yes/No/Cancel. Cancel sets e.Cancel to true and keeps the form open. Yes calls SaveFileFromGrid() and ignores its result, so the close goes ahead whether or not anything was written. SaveFileFromGrid probably reports its own failure with a message box, since the test expects an "OK" click after the "Yes". After that, the grid contents are thrown away with the form.

The fix is small. SaveFileFromGrid appears to return a bool already, so on the Yes branch I cancel the close when it returns false. That makes a failed save behave like Cancel. I considered retrying the save in a loop, or asking the question again inside the handler. Both would be more intrusive and could trap the user. Cancelling the close leaves the user in control: they can fix the cause and close again, or answer No on the next close to discard the edits. I still need to check that SaveFileFromGrid returns false on every failure path, including an exception from the file write, and does not let it escape. It should also not clear the dirty state when it fails, or the second close would skip the prompt.

Nothing outside this handler needs to change. The No branch still lets the close go ahead, and the Cancel branch still blocks it.

The test builds a real TEXT-TAB dictionary file in a temporary folder and opens the editor. It edits the first cell from "EC1" to "EC9", then deletes the file and creates a folder with the same name, so the write must fail. A WinForms timer finds the visible MessageBoxForm and clicks Yes, then OK on the error box, while editor.Close() blocks in the modal loop. The test checks that both answers were used, that the editor is not disposed and still visible, and that the cell still holds "EC9". It then queues "No", closes again, and checks that the editor is no longer visible. This confirms that a failed save does not trap the user. The finally block removes the temporary folder.